In the third lobby window's arrow-passive tab, pages 5, 6 and 7 do not behave like pages 1 to 4. Choosing one of them does not reliably show only that page's panel, and the existing test even accepts page 4's panel for pages 5 to 7. Each sub button should show exactly its own page, with the scroll view following it. Leaving the tab and coming back should start again on page 1, so players never see a stale or wrong upgrade page.

In TabControler3, each sub-page branch hides only window_tab2_sub1 through window_tab2_sub4 before showing the chosen one. Panels 5 to 7 are never turned off there, so once one of them has been opened it can stay visible alongside another page. The level-gated theory papers over this by checking window_tab2_sub plus Math.Min(page, 4), so it never really checks pages 5 to 7. The highlight colour for the selected sub button is also written as 0, 255, 65, 255 while the reset colour uses 255s too. Unity colours are probably meant to be in the 0 to 1 range, so I will write the highlight as normalised values.

The fix I want keeps the existing shape of the branches. Every branch, and the branch that resets the tab to page 1, has to turn off sub5, sub6 and sub7 as well. I could fold all of this into a loop over an array, but that would restructure the whole controller. Adding the missing SetActive(false) calls is smaller and easier to review. I also need to confirm that the pages 5 to 7 branches set the ScrollRect content to their own panel, because the new test checks this.

For tests, I will drop the Math.Min clamp so the theory expects the page's own panel. The locked-page alert path stays as it is. A new fact at level 145 clicks 5, 6 and 7 in turn and asserts that exactly one panel among sub1 to sub7 is shown and that scroll.content is that panel. It then switches to window1Bt3, checks that window1Bt2_sub_group is hidden, and checks that going back to window1Bt2 shows only sub1 with scroll content reset to sub1.